On the stage-select map, the tests only check that a gamepad player who joins walks where the stick points. No test covers a keyboard player. Nothing checks that a player joined with the keyboard moves while D is held, or that he stops once D is released instead of sliding on. We want a test that pins both down: a keyboard-joined player walks right with D, and his position stays put after the key is let go.

The existing J8 test shows the map, waits 300 frames, and joins with a gamepad south-button press. After 10 more frames it takes the single StageSelectMapPlayer from IStageSelectMapPlayerList and checks that the player moves along z when the stick is pushed. A keyboard test needs the same setup with a different join button, here Z on the keyboard. Copying that block would just duplicate it. So I pull it into a helper, JoinedPlayer, that takes the ButtonControl used to join and returns the joined player. The gamepad test then calls it with buttonSouth and otherwise stays as it is.

The new test joins with Keyboard.current.zKey and takes the player's transform. It holds D for 30 frames, releases it, and waits 2 frames before recording the position, since input may settle a frame late. It then runs 60 more frames. Two things must hold. The player must have moved more than one unit in x, which is the direction D should map to. His position must also equal the recorded one exactly, so any drift or leftover velocity after release fails the test.

The exact equality is deliberate. A tolerance could hide a slow slide, and that slide is what a stuck keyboard axis would produce. One thing still needs a look. If the movement code eases to a stop over several frames, the two-frame wait may be too short. In that case the test would be reporting real behaviour, not timing noise.